Reading and writing INI values through the utilities fails when the code runs on a non-Windows platform, such as under Mono on Linux, because it depends on Windows profile-string calls. The lookup and write methods need to behave the same off Windows, so the utilities and their tests can run there.

Today IniLookUp fills a 256-character buffer through the kernel32 profile API, and the write method calls WritePrivateProfileStringW, first turning a null value into an empty string so the key is not deleted. Neither native call exists off Windows, so both methods fail there. I mean to branch on Environment.OSVersion.Platform not being Win32NT and use the project's Configuration.IniFileParser instead. The Windows path stays exactly as it is, so existing behaviour, including the 255-character cut, is unchanged there. Rewriting everything to use the parser would be a wider and riskier change.

On the parser path I keep the results consistent with the native path. The lookup returns null when the value is null or empty. I should check that this matches what the Windows branch returns for a missing key. The write stores the value and then saves, and it runs after the null-to-empty step, so a null still writes an empty string. It always returns true, unlike the native path, which returns false when the call fails. Tests should check a round trip on a temp file, a missing key, and a null write.